Many call sites put an explicit int cast on the XBModuleDefine module and UI identifiers before handing them to SteinModuleManager and the module helpers. The casts add clutter and differ from place to place; GoldOrder already passes MODULE_ID uncast. The character HUD lookups in the attribute-change popup should pass these identifiers directly, like the other modules, so the code reads the same everywhere.

In AttChangeTextPopup, two places fetch the open CharacterHudUI through SteinModuleManager.GetInstance().GetOpennedUi. Both cast DefineCharacterHud.MODULE_ID to int but leave UI_MAIN uncast in the same call. That mix suggests the cast on MODULE_ID is leftover noise. The same cleanup is underway in GroupOnActivity, GoldOrder and RoleHead, where casts on MODULE_ID, UI ids, operation ids and RegistUI tags are being dropped. GoldOrder's lookups already passed MODULE_ID with no cast, which tells me the constants probably can be used as ints directly.

I'm not adding an overload or a wrapper helper. That would leave two ways to do the same thing, when the aim is one plain form. Dropping the cast changes no value, so the HUD is still found for both mCaster branches, and the null check on hud stays as it is. Other files that still cast these identifiers need a look, and any that are left should be cleaned the same way. The test is that the project builds and that the damage and heal popups still place themselves on the HUD.